The panel header code and several screens reach the theme through the fully qualified `Core2.AppContext2.Instance`. That makes long, noisy lines and spells the same lookup two ways. We want every theme-brush, colour and bitmap lookup to use the short `AppContext2` name. Rendering and behaviour must stay exactly the same.

In this panel file, two static properties look up header brushes through `Core2.AppContext2.Instance.ThemeColors.Brushes`: `pressedButtonBrush` returns `WindowHeaderButtonHoverBackBrush` and `closePressedBrush` returns `WindowHeaderCloseButtonHoverBackBrush`. The same long prefix shows up across the screens: the confirm dialog's painting, the alert window's `ThemeChanged`, the theme handler add and remove calls, the symbol lookup border pen and the toolstrip separator. I plan to drop the `Core2.` qualifier and write `AppContext2` on its own. I am not caching the brushes in fields, because these getters have to read the current theme each time so they follow theme changes.

The short name must resolve to the same type in every namespace involved (`App.Panels`, `Screens`, `SymbolLookup`). That probably needs a using directive or an alias, and I still need to check for another `AppContext2` that could make the name ambiguous. Other references such as `Core2.TextAlignment.Near` stay qualified. The build succeeding is the main check. Beyond that, hover and close-button brushes should come out the same under both light and dark themes.